In the victory screen, challenge results and solo-only achievements do not behave as intended. The time challenge is never credited, because the check is tied to the wrong challenge type. The solo-only achievement reports (the two hardcore checks and "close enough") are guarded by a game-mode name that does not match the single-player mode the rest of the gameplay code uses. Single-player runs should credit the time challenge when beaten, and should report these achievements, so players get the progress they earned.

On the victory screen, each challenge type has its own comparison. The strictly-below check is attached to ChallengeType.DO_NOT_GET_DAMAGED, but a strictly-below bound is what a time target needs. SUNSPHERE needs at least the target, and PLANTSPORTATION and INJURY need at most the target. When a challenge passes, challengeCompleted for the stage goes up. Then, only if gameMode equals PlayerState.GameMode.CAMPAIGN, CheckTryinToBeHardcore and CheckKindaHardcore run. Further down, CheckCloseEnough(miniBlockCount) sits behind the same guard. The other gameplay files refer to the solo mode by several names: CAMPAIGN, STORY, SINGLE, SINGLE_ENDLESS and NORMAL. This one uses a nested PlayerState.GameMode, so the solo guard probably never matches the mode that is actually set.

I will point the strictly-below comparison at ChallengeType.TIME. I will compare against the shared top-level GameMode.SINGLE_PLAYER, the same value the other controllers, cameras and HeroAction switch to. I prefer this to keeping aliases or a nested enum, because one name for solo play stops the mismatch from coming back. The comments need the same rename, so they name TIME and SINGLE_PLAYER. I still need to look at where the enum is defined and at the files I have not touched yet, to make sure no old name remains.

The comparisons themselves keep their meaning. With a target of 3, a TIME value of 3 still fails and a SUNSPHERE value of 3 passes. The achievement checks still run after the counter is raised, so they see the new count. A test should cover these cases. In single-player, a TIME value below the target marks the challenge complete, raises the counter once and triggers both hardcore checks. A value equal to the target does not. In LOCAL_SPEEDRACE, none of the solo achievement calls happen, and that includes CheckCloseEnough.